Item boxes sometimes hand the player a different item from the one the reveal panel just showed. For example, a Magnet box in a race with a fixed item gives the Magnet button even though the reveal showed the race's item. The button should always be the item that was drawn and revealed, whatever the box type.

AI cars have a related problem: their item is drawn several times per pickup, so some items come up less often than the drawing rules intend. Each AI pickup should draw once and use that result.

On a player pickup, curItem is first set from the box's proptype and then overwritten by GetItemId, which takes the car's rank or the race's fixed item into account. The reveal panel shows that drawn value. GetProp, however, tests each branch as "proptype is X or curItem is X" and goes from Magnet to Rocket, SpeedUp, Dynamite and Bomb. A Magnet box therefore always enables the Magnet button, and a Rocket box beats any curItem except Magnet. Only the Bomb box, which is last in the chain, lets the draw through. That explains why the reveal and the button disagree.

The fix is to make GetProp depend on curItem alone. I could instead make the reveal show the box type, but GetItemId exists precisely so that rank and fixed-item races decide the item, so the draw should win. The five branches then become mutually exclusive, and their order no longer matters. The Magnet and Rocket branches still call SetAimState(false) as before. The comment next to the GetItemId assignment says the box type still matters in GetProp. I will cut that part of the comment, and the summary above GetProp will say that it enables the button of curItem, the item the reveal panel showed.

On the AI side, each else-if condition calls GetItemId again. Because the result is random, the checks for 4, 0, 3 and 1 are only reached if earlier draws missed, and each uses a fresh draw. This skews the odds toward the items tested first, and a pickup can even fall through every branch without getting anything. I will draw once into a local variable and compare that variable in each branch. The GetItProp guard that blocks repeat pickups stays the same.

For edge cases: if GetItemId ever returns a value outside 0 to 4, neither path does anything. That matches what already happens when the AI draws all miss, but I should check what range GetItemId can return. I should also look at whether anything else reads proptype after curItem has been overwritten and relies on the old precedence. That is probably only this method, but it needs a look.

A test should check that, after the reveal, the enabled button's item matches the sprite shown on the reveal panel. It should cover a Magnet box in a race with a fixed Rocket item, where Rocket must now come out. Existing tests that reached a Rocket through a particular box and race may have relied on the old box-first order, so they will need the race adjusted. For the AI, I can at least check that every item id leads to its action from a single draw.